A project whose per-user options file (.jpuo) is missing can't be built today. Loading the options throws instead of falling back to the defaults, so no runtime files are written. Such projects should build with default options, the same as one whose options file lacks individual settings. The build should not create the file.

The options loader resets settings such as PreCompileImages to their defaults. It then builds the .jpuo path with Path.ChangeExtension and returns early only when that path is null. Otherwise it goes straight to new XPathDocument(sUserOptions), which throws when the file does not exist. The fix is to also return early when !File.Exists(sUserOptions), which leaves the defaults already set. I prefer this to catching the exception because a missing file is an expected case, and a broad catch would also hide a malformed file. The stale comment saying the loader fails here has to be updated.

The build may still fail further down. That code reads item.Parent.FileType without a null check, and it makes root-level target names by concatenating OutputPath with the file name, which breaks when OutputPath has no trailing separator. So I'll add a null guard and use Path.Combine. The test saves a workspace and deletes the .jpuo. It then compiles and waits for "Build finished". It asserts that no .jpuo was recreated and that output/Line1.jor exists.